Each device handler in GetData writes its per-reading inventory record through its own differently named routine. The HP ink OfficeJet paths use RecordDeviceReading, while other handlers use TonerXMLData, Write_CSV_File, DatiExtra, ReadXMLData, RecordPrinterStatus or dm. Every one of them takes the same fifteen positional fields. This makes it hard to tell that they all produce the same kind of record. The HP ink paths should go through the one shared inventory-report routine that the other handlers are moving to, with the same fields in the same order.

In both HP ink OfficeJet blocks, the code does the same steps inside a Try. It deletes the old XML file, builds the MCYK XML with HP_Ink_OfficeJet_MCYK_XML, and calls WriteXMLData. Then it calls RecordDeviceReading with fifteen positional arguments: device name and serial, dtNow, brand, sSerial, xMarkerType, CleanOID, the manufacturer description, brandname, two String.Empty slots, the IP, sModels, Version and Alert. Any exception is caught and logged through _logger.TraceLog with the IP address.

The record shape is the same one the other handlers pass to their own routines. So the problem is the scattered naming, not the data. The simplest fix is to keep the argument list exactly as it is and only point both calls at the shared report routine. I don't want to reshape the parameters here. The fields are positional, and the two empty slots sit at positions ten and eleven. Moving anything would shift values into the wrong columns. Both call sites must change together, because the blocks are duplicates and a half-changed file would leave two names for one output. I still need to check whether RecordDeviceReading has other callers before retiring it.

The calls stay inside the existing Try, so a failure in the report step is still logged with the same message and does not break the scan. A test should run one HP ink reading through each path. It should confirm that one record is produced with the fields in their current order, including the two empty slots. It should also confirm that a failure in the report step is caught and logged with the IP.